When a platform service request completes without a recorded start time, the completion callback gets a garbage duration. The duration is measured from DateTime.MinValue, and the conversion to int overflows. In that case the reported duration should be 0 so consumers see a sane value.

In the completion handler, I look up the request's start ticks under a lock on _requestStarts, and requestStartTicks stays 0 when nothing was recorded. I then build a DateTime from those ticks, subtract it from DateTime.Now and cast TotalMilliseconds to int. With ticks at 0, the start is DateTime.MinValue, so the span covers the whole calendar and the int cast overflows. The value that reaches _onCompletedPlatformServiceRequest is meaningless. The existing comment already calls this out.

The smallest fix is to check requestStartTicks == 0 at the point where I compute the duration and report 0 in that case. The callback still fires with the other arguments unchanged. I considered skipping the callback entirely, but that would drop the completion event for requests that have no recorded start. Clamping the cast instead would still report a meaningless huge number. I'll also update the comment to state the new behaviour.

The local-time skew between begin and completion stays as it is and is out of scope here. A test should complete a request that never had its start recorded and assert that duration is 0. It should also confirm that a normal begin-then-complete still produces a plausible positive duration.